The timeline view model and several neighbouring view-model files no longer build cleanly. They import namespaces that are no longer there, such as the Commands and ViewModel "Resources" namespaces. The bare `DataRow` name in them no longer reliably means the ADO.NET row that the database helpers return, so the compiler either cannot resolve it or finds it ambiguous. I want these files to compile again against the current project layout with no change in behaviour. Timeline filtering, the username and process filter lists, and navigating to an alert must all work exactly as they do today.

In this file, `TimelineVirtualizedGridViewModel` runs several SQL queries through `this.Database.ExecuteQueryEnumerable` and walks the results as `DataRow`. It does this when it builds the unique-username and unique-process filter lists, in `NavigateToAlertItem`, and in the private `GetAlertDataRow`, which collects the distinct alert IDs that match the current filtered cache table. The file also carries `using` directives for `BelbeVia.UI.Commands.Resources` and `BelbeVia.UI.ViewModel.Resources`. As far as I can tell, nothing in the file uses either of them, and those namespaces probably no longer exist, so they are the first thing the compiler complains about.

The `DataRow` problem looks like the same one the sibling files have. Those files import `Xceed.Wpf.DataGrid` and `System.Data` together, or import `BelbeVia.Data`. Xceed has a `DataRow` type of its own, and a project namespace could supply another. With more than one `DataRow` in scope, the short name either fails to bind or binds to the wrong type. The value that `ExecuteQueryEnumerable` and `ExecuteQueryFirstRowOnly` hand back is the `System.Data` row, so every local, loop variable and return type that holds it has to name that type exactly. The same work elsewhere shows a related move: `AuditType` is now referenced as `BelbeVia.AuditType` rather than `BelbeVia.Data.AuditType`. This suggests the namespaces were reorganised and the files were never brought in line.

I could add a `using DataRow = System.Data.DataRow;` alias. The file already does this for `Dispatcher`, so it would be the smaller edit. I am choosing to write `System.Data.DataRow` in full at each use site instead. The other files being fixed do it that way, and a consistent spelling across the project is easier to read than a mix of aliases. The full name also cannot be captured again if someone later adds another `using` that brings in a new `DataRow`. An alias is fine for `Dispatcher`, which has a single obvious meaning here, but `DataRow` is exactly the name that keeps colliding.

The signature of `GetAlertDataRow` changes too, because it returns `IEnumerable<DataRow>`. It is private, so no caller outside the class is affected. Inside the class, `NavigateToAlertItem` has to match it for both the sequence and the `Enumerable.First` result. I still need to search the rest of the file for any other unqualified `DataRow`, such as casts, lambdas or other query loops, because the sections I am touching may not be the only ones. The other view-model and audit-type factory files need the same treatment. That includes the `GetTimeWrinkleDescription(DataRow row)` overrides, which must stay in step with their base declaration, so the base class needs a look as well.

None of this should change runtime behaviour. The queries are untouched. The null and `DBNull` checks on `row["ID"]` stay as they are. So does the `as string` and `as long?` handling that turns `DBNull` into null, and the filter-building logic. Removing the unused imports only matters if one of them was quietly supplying a type, such as an extension method or a resource class. A clean build will show whether any of them was.

For verification, the main check is that the project builds with no ambiguity or missing-namespace errors. Beyond that, a test should pin down that `NavigateToAlertItem` still returns true and positions on the right row for both an ExD item-summary ID and an IOC RawId. It should also confirm that the username and process filter lists are still filled from `UniqueUsers` and `UniqueProcesses`, and that processes with no MRI score still show a null score.